When someone logs in through the login page, or is logged in again after a session timeout, the session gets the user's ids, logon and password but never the user's display name. Pages that show or use the user's name then come up blank or have nothing to use, unlike when the Report Center sets up the session. Login should also make the logged-in user's display name available in the session.

The login routine looks up the user in user_table, either by user_id when pUser parses as a Guid (the case where gp_HandleSessionTimeout logs in again with Session("gs_UserID")) or by user_logon. It selects only user_id and user_logon. From that row it fills gs_user_id, gs_UserID, user_logon, and the password keys. The Report Center keeps the display name under Session("UserName"), but this path never sets it, so anything reading that key after a normal login gets Nothing. The name is in user_table as clc_user_name. The simplest fix is to add that column to the existing SELECT and store it as UserName alongside user_logon. That avoids a second query. I am reusing the key the Report Center already uses rather than inventing a new one, so pages work the same no matter which way the session was started. I also need to update the summary comment to list UserName.

clc_user_name might be NULL. In that case ToString on the DBNull value gives an empty string, not an exception, which is acceptable. Both lookup branches share the same SELECT, so a re-login after a timeout fills UserName too. A test should log in by logon and check that Session("UserName") equals that user's clc_user_name. It should also check that a re-login by user_id sets the same value. Which pages read UserName still needs a look to confirm they expect the display name and not the logon.